Under Mono the transparent start-up splash never appears on screen. It is open and its fade runs, but the window is never mapped until it is already finished. The splash should be visibly shown while it fades, then close once the fade or a click ends it.

Right now frmSplashTrans's Load handler formats lblVersion and then spins in a DoEvents loop until Done is set. That loop keeps messages flowing, so the form paints, Tick fires and Click can set Done. But Load never returns while the fade runs. Mono only maps a form after Load returns, so the whole fade happens in a window that is open but not on the screen. Making Show return earlier would not help on its own, because the caller apparently relies on Show not coming back until the splash is done.

So I keep the version formatting in Load and move the wait into a Shown handler. That handler runs the same DoEvents loop until Done and then calls Me.Close, so the form still ends itself after the wait. By the time Shown fires the window is mapped. On Windows nothing visible should change. The try/catch around Load's body stays for the version formatting.

A test should check that, while the splash fades, a visible window named frmSplashTrans is found on the display, not just that it is in Application.OpenForms. Tests that wait on the splash worker should still see it finish by itself.